Nothing checks the full path from making a user to seeing them logged in. A user is created in the users form, logs in through the login box on the portlets page, and the header should then show their name and a "Log out" link. This needs test coverage so the flow does not break unnoticed.

The test class already drives pages through Get, Post, Execute and Scalar. An earlier test, for example, posts to a record form and then checks row counts in recordformtest and its history table. Nothing yet ties the users form (form=1) to logging in and to the header. I want one test that runs all three as a user would. It fills the form fields: full name, surname, first name, login name "ut_header", password "secret". It submits with btSave, posts the credentials to Portlets.aspx through Login1's controls, and then fetches Header.aspx.

This probably relies on the Post helper keeping the session cookie between requests; that needs a look. The test should clear any leftover ut_header row before it starts, so repeat runs stay clean. It should delete the matching rows from sonlineusers and susers before the asserts, so a failing assert leaves no data behind. It should pin down two things: the header contains "Ann Header" and the ">Log out</a>" link. Together these show the session really belongs to the new user.